The prerequisite check for a doctor's settings treats them as complete when CodiceAsl and CodiceRegione are valid, even if CodiceRegionale is empty. It should also report a missing CodiceRegionale on its own, so the user sees the problem before the later steps that need it.

Right now CheckPrerequisiti starts building its "Mancano le impostazioni di questa anagrafica: " message only when the outer test fails. That test checks that CodiceAsl and CodiceRegione are non-empty and exactly 3 characters long. The existing doc comment says that a missing CodiceRegionale is reported only when one of those other checks also fails. This implies the inner message-building already knows how to report it and simply never gets reached. So the fix belongs in the outer condition: include string.IsNullOrEmpty on CodiceRegionale there. Rewriting the inner listing is not needed, though I still need to confirm that the inner part really names CodiceRegionale.

I place the new check after the two IsNullOrEmpty tests and before the Length comparisons. Short-circuiting still guards against a null CodiceRegione or CodiceAsl reaching .Length. The doc comment also has to change to describe all three fields.

A test should cover three cases:
- Valid ASL and Regione with an empty CodiceRegionale should return a non-null message.
- Fully valid settings should still return null.
- A null CodiceRegione should still not throw.